In the acquisition report's loadings view, the header and footer texts appear in each other's places. The summary meant for the top shows at the bottom, and the totals meant for the bottom show at the top. Each text should appear in its own slot so the report reads correctly.

Where the view is wired up, `headerTv` is looked up with `Resource.Id.footer_tv` and `footerTv` with `Resource.Id.header_tv`. Everything later written to `headerTv` therefore lands in the footer view, and the reverse. The fix is to pair each field with its matching id. I could instead swap what the code writes into each field, but then the field names would contradict the content they hold, and any other code that fills these fields would still be wrong. Fixing the lookups keeps the names honest. The adapter and scroll-listener wiring and `itemLabel` stay as they are.

Other report screens probably use the same header/footer lookup, so they still need a look for the same swap. A test should drive the report and assert that the `header_tv` view holds the header text, such as one starting with "Transaction number:", and that the `footer_tv` view holds the totals line, such as one containing "Total Weight net:".